The cached sculpt-action mask computation no longer builds against the current sculpt-action and cache APIs. The sculpt action's patient-space shape, up and look directions, and inside/outside flag are now reached under different member names. The cache registration call no longer fits how types are registered. The unqualified `Bounds3` in its signatures is probably ambiguous now. I want the computation to compile again and to behave as before: the same extruded mask for the same action, stack bounds and transform, and no cap on disk space for cached results.

Today `AsBitVolume` reads the sculpt action's `PatientSpacePoints`, `UpDirectionInPatientSpace`, `LookDirectionInPatientSpace` and `SculptInsideShape`. It maps the outline into volume space with `patientToVolume`, finds the mask-space transform and size, rasterises an extrusion mask, and extrudes it through the image stack bounds. The logic is fine. What has moved are the member names on `UserSculptAction`, which are now `ShapeInPatient`, `UpDirectionInPatient`, `LookDirectionInPatient` and `SculptInside`. I will rename the accesses and change nothing else. The transform, the `Normalize` calls and the degenerate-polygon early exit stay exactly as they are.

The static constructor registers the type with a named `maxDiskSpaceGB: Int64.MaxValue`. That form probably no longer matches `RegisterType`'s signature. I will pass the count limit and the disk limit positionally, using `ComputedStateCache.DefaultMaxCacheCount` for the count so the limit stays the default. I could have picked some specific number, but that would quietly change the eviction behaviour. Disk space stays unbounded. `ComputedUserSculptDomain` registers the same way, so it needs the same fix.

`Bounds3` appears in the generic base-type arguments and in method signatures. Some other imported namespace probably also exposes a `Bounds3` now. I will add a file-local alias to `Ok.Primitives.Bounds3` inside the namespace block rather than fully qualifying every use. That keeps the base-class declaration readable and avoids dropping a `using` the file may still need for other types. The sibling cache and service files that hit the same ambiguity get the same alias.

Other call sites that read the old sculpt-action member names still need a look. Tests should pin down several things. A fixed outline, up and look directions, bounds and transform must produce the same mask as before. Flipping `SculptInside` must select the complementary region. Collinear or zero-area outlines must still take the degenerate path. Registration must still succeed once, with the default count and an unlimited disk budget.